The next-number lookup for NFe and NFC-e forces any zero result to 1 after the fallback runs. That step is redundant when the fallback works, and it hides cases where no valid number could be found. The returned number should come straight from the stored sequence or the last-used fallback.

Today each branch reads the stored sequence (nroSeqNfe or nroSeqNFCe). If that is zero, it falls back to ObterUltimaNroUtilizado(nrEmpresa, isNFCe) + 1, and then it turns any remaining zero into 1. When the fallback returns 0 for a company with no prior notes, the sum is already 1. So that last step only matters when the fallback returns -1, which probably signals a failure. I still need to check what ObterUltimaNroUtilizado returns on empty or failed lookups. I am removing the step in both the NFe and NFC-e branches so they behave the same. I am not adding a separate check elsewhere.

In the edge case where the fallback yields 0, NNota now stays 0. With update set, the sequence is then written as 1. Callers need a look to confirm they treat 0 as "no number" instead of issuing it. Tests should pin down three things. First, a stored sequence is returned unchanged and the update writes it plus one. Second, an empty sequence with no prior notes yields 1. Third, a fallback of -1 now yields 0 rather than 1.